Where the lake value for a surface point drops below zero, the generated sinkHole byte comes out as a meaningless number instead of zero. Those points can then be treated as sinkholes. A negative lake should mean no sinkhole at all, so terrain comes out as intended.

When `SurfaceProperties` is built, the code multiplies `lake` by 100 and casts the result straight to `byte`. Converting a negative float to `byte` in C# does not give a sensible zero. In an unchecked context the result is not something I can rely on, and it probably wraps to a large value. A slightly or strongly negative lake can therefore show up as a big sinkHole. Values between -0.01 and 0 truncate to zero anyway, but anything more negative is wrong.

The narrowest fix is to clamp `lake` at 0 with `Mathf.Max` before scaling. This keeps every non-negative result exactly as before. I'll update the comment so the negative case is stated next to the existing note about factors above 2.55. That upper overflow is a separate problem I'm not touching here. `volcanoOrCloud` does the same cast on `sinkhole*100`, so whether `sinkhole` can go negative probably needs a look too. A test should check that a negative lake gives a sinkHole of 0, and that zero and small positive lakes are unchanged.